Auto-sailing routes currently thread through ports on the way to somewhere else. A ship sailing from Cape St Vincent to Biscay goes via Lisbon, and Madeira-to-Bojador traffic goes via Las Palmas. Because of how the route is walked, these intermediate ports are either skipped oddly or, once the ship treats any port as a stop, they would make it dock mid-voyage. A voyage that starts right after leaving a port also begins from the port itself. Routes should run over open-sea points only: ports are reached only as destinations, and a voyage always starts from open water.

The waypoint graph is a table of named points plus a list of two-way links in `Links`. Several ports have more than one link, so they act as junctions. Lisbon joins both CapeStVincent and Biscay. Palos joins CapeStVincent and Gibraltar. Valencia and Algiers each touch Alboran and Balearic, and Algiers also touches SicilyChannel. London links to Channel and DoverStrait, and Rotterdam to DoverStrait and NorthSea. LasPalmas is effectively the Canary hub, linked to Madeira, MidAtlantic and Bojador. In the Caribbean, SantoDomingo and MontegoBay each link to both WindwardPassage and CaribbeanSea. Any shortest path between two sea regions can therefore pass through a port.

Today `ShipAutoNavigator` only checks for a `Port` on the last node of the path, so a port in the middle is sailed through as if it were plain water. I want the navigator to treat any port target as a docking point. That only works if no route ever has a port in the middle. Otherwise the ship would stop and open the port UI halfway through a voyage.

I could make the pathfinder skip port nodes unless they are the goal. I would rather fix the data, so the rule holds for every consumer of the graph and can be stated in one comment: each port links to exactly one sea point. For Lisbon, I move the Biscay link onto CapeStVincent. I drop Palos-CapeStVincent, Alboran-Valencia, Alboran-Algiers, SicilyChannel-Algiers, Channel-London, NorthSea-Rotterdam, CaribbeanSea-SantoDomingo and CaribbeanSea-MontegoBay. Each of those ports keeps one link to a nearby sea point (Gibraltar, Balearic, DoverStrait, WindwardPassage). LasPalmas cannot simply lose links, because it carries the Madeira–Bojador–MidAtlantic connections. So I add a new sea point, Canaries, at 28.6, -16.0. It takes over those three links, and LasPalmas hangs off it alone.

The starting point also has to change. `ShipController.currentWaypoint` is currently a stored field. It is set to the port's `SeaWaypoint` when the port UI opens and nulled on a manual click-to-move. After docking, the next route therefore starts at a port node, which the new rule forbids as anything but an endpoint. I turn it into a computed property: the nearest waypoint without a `Port` component, by 2D distance to the ship. The assignments in the click handler and the docking branch then go away. A side effect is that the start stays correct after manual sailing instead of becoming null. It returns null only if the graph has no sea points at all, which callers presumably already handle.

Edge cases to check. Connectivity must survive the pruning: Alboran now reaches the rest only via Gibraltar and Balearic, and Valencia and Algiers only via Balearic. The nearest-sea-point choice can pick a point behind the ship when it sits between two nodes. That matches the old behaviour closely enough. Ceylon and Malacca still sit mid-chain between IndianOcean and SouthChinaSea, so I need to confirm they are sea points and not ports.

A test should walk `Links` and assert that every node carrying a `Port` has exactly one neighbour, and that this neighbour is not a port. It should also assert that every pair of ports is connected by a path whose interior nodes are all non-port. Another case should place a ship next to a port and check that `currentWaypoint` returns a sea point. A navigation test should confirm the ship docks only at the final node.